The panel controller no longer matches the panel and Excel helper it drives. The panel's notice methods are named by position (first, second, third), which says nothing about which page a message lands on, and the request list, the room reading and the selection span are called under names and shapes that no longer line up with the surrounding code. Each page's messages should appear on the page they belong to (quick entry, rooms, merge requests). Reading rooms, listing requests and reporting the selected span should keep working as before, under names that describe what they do.

Right now the controller sends warnings and status text through `ShowFirstNotice`, `ShowSecondNotice` and `ShowThirdNotice`. The mapping is only implied by the branches. `PageMainIndex` uses the first, `PageLabelOptionsIndex` uses the second, one more branch returns before reaching any of them, and the rest, including the reset after a label change and the action-count message, goes to the third. Reading the code, nobody can tell which notice area belongs to which page without opening the panel. The same holds for `ShowRequests`, for `ExcelHelpers.ReadRooms`, which is a different class name from the `ExcelHelper` used a few lines later for `GetSelectionSpan`, and for `span.Label()` and `span.Length()`, which are called as methods.

The panel now names its notice areas by page: quick, room and merge. `ExcelHelper` is a partial class that exposes `ReadRooms(Application)` returning a room group. So I point each call at the method named for its page. Main page warnings go to `ShowQuickNotice`. Label-options warnings and the label rename message go to `ShowRoomNotice`. The fall-through warning, the reset notice and the action-count notice go to `ShowMergeNotice`. The requests page gets its list through `SetMergeRequests`, which reads as replacing the list rather than only displaying it. The span accessors become property reads. I still need to confirm that the span type returned by `GetSelectionSpan` really has `Label` and `Length` as properties. I also want to check that it is not the room-block span type, which uses method accessors. I am not adding compatibility aliases under the old positional names, because keeping both would leave the ambiguity this change is meant to remove.

The edge cases stay where they are. The requests page still receives an empty list when there is no active workbook. The null span still produces the fallback string. The routing branches keep their order, and only their targets change. The panel side has to offer exactly these members, and any other caller of the old names, in files I haven't opened yet, needs the same update or the build breaks.

A test should check that a warning raised while the main page is active shows in the quick notice, and one raised on the label-options page shows in the room notice. Any other page that reaches the last branch should land in the merge notice. The tests share one process-wide panel and run in name order, so each assertion should read the notice of its own page. It should not rely on leftover text from an earlier test. The tests should also cover the requests page showing an empty list with no workbook, and the selection text formatting label and length.